After a saved design is reopened, the feed water analysis dialog should show the stored analysis again. Today this path is not checked and may fail when the composition table read back from the file names its ion-id column differently. Users need to see and edit the same water analysis they saved, for example a chloride value above 500 mg/l.

The dialog fills `dgrdWater` from `dtComposition` and then hides the id column by the literal name "IonId". A composition loaded from a file probably does not always use that exact spelling. The test will query `WAComposition` with "IonID = 12", so the casing varies. If the grid's lookup is by exact name, the literal can miss the column and break the dialog on a reopened design. My fix is to look up the column through `dtComposition.Columns["IonId"].ColumnName`. The DataTable resolves the name and the grid receives whatever spelling the bound table really has. Renaming the column when the file loads would also work, but it touches more code and could disturb other readers of the table.

The round-trip test already checks the element and product after reopening. It should also click `btnWaterAnalysis` on the reopened form and find the row whose IonId is 12. The test needs to assert that its mg/l cell equals the stored `WAComposition` value to three places. Asserting chloride above 500 means an empty or zeroed grid cannot pass.